Sized multidimensional array creations are not translated. A Java local like `int[][] grid = new int[n][2];` should become `std::vector<std::vector<int>> grid = RectangularVectors::RectangularIntVector(n, 2);`, but the converter leaves it alone. Sized rectangular arrays must produce correctly sized nested vectors.

The method finds the line's last bracket pair and reads its contents. It returns early if those contents are non-empty and not just commas. That means it gives up exactly when the brackets hold a size such as `[2]`. It goes on only for empty or comma-only brackets, which have no size to pass on. The comment describes the same backwards rule. So `new int[n][2]` never reaches the code that probably builds the rectangular-vector call. The guard is simply inverted. I flip it to return when the contents are empty or consist only of commas, and I correct the comment to match.

The brace-initializer check that follows stays as it is. So `short[] pair = {1,2}` and similar lines still bail out. Unsized declarations like `String[] names` and `String[][] table()` should now be skipped by the new guard. The test must keep their vector output and also check that `grid` becomes `RectangularVectors::RectangularIntVector(n, 2)`. It should also check that no `array<` or `[]` appears in the output.